On an opening settlement bill (vchtype 204), editing a row's base quantity leaves the total wrong. The quantity is updated to match the new base quantity, but the total is still worked out from the old quantity. Because the unsettled amount is derived from the total, it goes stale too. Editing the base quantity should give a total and an unsettled amount that match the new quantity and the price. A test should cover this so it does not regress.

In the settlement calc's column-change handler, the branch that handles a base quantity edit has an ordering problem. It sets data["total"] from qty times price first. Only after that does it rederive qty from baseqty: directly when unit is 1, and divided by unitrate1 or unitrate2 when unit is 2 or 3. So the total is always built from the previous qty. Then the follow-on values read that stale total, and the unsettled total drifts with it.

My fix is to move the total calculation below the qty rederivation. That way the total uses the qty that was just recomputed. I could recompute the total straight from baseqty, but that would mean repeating the unit-rate conversion, and qty is already the right input once it is updated. If unit falls outside 1 to 3, qty is left unchanged, so the total simply reflects the existing qty, which is probably fine. The auxiliary-quantity code further down should still be checked to confirm it does not rely on the total having been set earlier.

For the test, I'll set up a grid with a baseqty NumberColumn whose Change event is wired to BillIniSettleCalc.GridColumnChange, plus a price column. The row is unit 1 with qty 2, price 10, total 20, settletotal 5 and both unit rates at 1. Setting baseqty to 3 should give qty 3, total 30 and unsettletotal 25.